The preferred input device has no named "no preference" state. A zero value, which a fresh options file probably holds, has no name, so the settings screen cannot test for it or label it. Please add that state. Also let callers take a fresh camera-plane intersection without passing the update flag.

PreferredInputDevice is a bit-flag style enum: Touch, Mouse, Controller and Keyboard are single-bit values, and zero has no name. A stored or defaulted value of 0 is therefore an unnamed state. The settings label needs to compare against a None member and print "No Preference" for it. I am giving the zero value the name None rather than adding another bit, because zero already means "nothing selected" for flags. Putting it after Keyboard does not affect any value. Care is needed wherever code tests this enum with HasFlag or a mask: a check for None is always true. I need to look at those checks, and a test should pin that a zero preference reads as None and shows the fixed label.

CameraPlaneIntersection currently requires the update argument, even though the usual call refreshes touches and re-raycasts. I am making update default to true, so a bare call does a full refresh. This stays compatible with callers that pass false explicitly. I want a test that confirms a no-argument call still updates touches.